Constructing ApplicableAccountAuxiliariesViewModel from an AuxiliaryDetailViewModel and a navigation context currently also requires an AccountingCompanyType. Some callers have no company type to give. They should be able to build it without one, and existing callers that pass a type must behave exactly as before.

Today the auxDetail constructor takes three arguments: auxDetail, navigationContext and accCompanyType. It chains to this(navigationContext, false) so that Entity exists before the setters run. Its body then branches on the company type. NONTECH switches off the seven Aux* crew and vessel-management dimensions and derives the rest from auxDetail, and every other type does the reverse. A caller that has no company type has to invent one. I want that argument to be optional. I'll default it to default(AccountingCompanyType) rather than add a separate two-argument overload that would have to duplicate or forward the same body. The chaining and flag logic stay untouched, so three-argument callers see no difference.

The catch is that default(AccountingCompanyType) is the enum's zero value. Which member that is decides which branch an omitted argument takes. I still need to check the enum. If zero happens to be NONTECH, two-argument callers would get the NONTECH flag set, which may not be what they expect. The default value is also compiled into each call site, so changing it later means recompiling callers. A test should construct the view model with two arguments and assert that the resulting Aux* flags match those produced by passing default(AccountingCompanyType) explicitly. Another should confirm that passing NONTECH still produces the NONTECH layout.